Several account actions have no button in the built scene, so a player cannot trigger them and tests have to call the managers directly. The HomeScreen offers no way to sign in with Facebook. The PersonalInformations account screen has no button to connect the account to Facebook and none to change the avatar, so the avatar list is only reachable by requesting the menu in code. Players need these entry points on screen, and tests should exercise them the way a player would, through clicks.

The accounts part of the scene currently builds the three HomeScreen forms (sign-in, registration, password reset) through AccountForm. It builds PersonalInformations with its forms and a logout button. The logout button is created inline: a new GameObject with a Button, parented to the menu, with its listeners attached. No buttons lead to FacebookManager.FBLogin, FacebookManager.GetProfilePicture or the SelectAvatar menu. That is why tests call FBLogin and GetProfilePicture themselves and trigger "SelectAvatar" through EventManager.

I'll add a small helper, AccountButton(parent, name), that creates a named Button under a transform and returns it. Each new button then takes one line. The HomeScreen gets a "FacebookButton" wired to FBLogin. PersonalInformations gets its own "FacebookButton" wired to GetProfilePicture. Going through the profile picture rather than FBLogin matters because its popup offers a player who isn't connected to Facebook the chance to move the account over. A comment should say so. PersonalInformations also gets a "ChangeAvatarButton" that requests "SelectAvatar". The two Facebook buttons share a name but sit under different menus, so looking them up by path stays unambiguous. The logout button keeps its inline construction; I'm not touching it. The header comment should list the new buttons.

Tests should go through these buttons by path: HomeScreen/FacebookButton for sign-in, PersonalInformations/FacebookButton for the "NotConnectedToFacebook" popup, and PersonalInformations/ChangeAvatarButton to reach the SelectAvatar menu and its premium avatar.